The ball switch game object keeps its two switch textures in fields named after the shock switch, even though it loads the BallSwitchOff and BallSwitchOn sprites. That misleading naming makes the class look like a copy of the shock switch, and it invites mistakes when someone edits either class. Rename the texture fields so their names match the ball switch sprites they hold. Loading, positioning, sound and drawing must behave exactly as they do now.

In the constructor this class loads "Sprites/InGame/BallSwitchOff" and "Sprites/InGame/BallSwitchOn" into mShockSwitchOffTex and mShockSwitchOnTex. It uses the off texture's width and height to build the half-size offset that gets rotated by Marker.Angle to place mvPosition. In Draw it picks the on or off texture by IsOn. The logic is right. Only the field names are wrong, and they were probably carried over from a shock switch class.

I'll rename the fields to mBallSwitchOffTex and mBallSwitchOnTex and update every use: the declarations, the two Content.Load calls, the offset calculation and the IsOn branch in Draw. I'll keep the existing field layout and the Off/On pair rather than folding them into an array or a single lookup. That would change structure for no benefit, and the point here is clarity, not refactoring.

These are private fields, so nothing outside the class should refer to them. I'll still search the project for the old names to confirm. The asset paths, the InfoBoardOn sound, the rotation maths and the DrawSprite call stay the same, so positioning and rendering should not change. No dedicated test is really warranted. A clean build is the main check, and a quick in-game look that the ball switch still shows its off and on sprites at the same place and angle would confirm it.